The reservation list pages have no bUnit tests. Tests are wanted for listing, filtering by "Minhas" and by date, sorting by clicking "Início", and refusing edits. Writing them reliably is awkward today. Interactions must not fail when a re-render between finding an element and firing its event retires the handler. Tests also need a clean way to wait for navigation to an address.

The shared test base, ContextoTeste, already has Entrar, which fakes the OIDC user in session storage, and EsperarToast, which waits on the toast markup. It has nothing for clicking, changing or waiting on navigation. The reservation page loads its data asynchronously and re-renders, so calling Find and then Click in separate steps can hit an element whose event handler was dropped by a render in between. To avoid that, I run the lookup and the event together inside one InvokeAsync call on the component's dispatcher. The target is passed as a Func<IElement>, so it is resolved at dispatch time and not earlier. A duplo flag covers the double-click that opens edit. Mudar does the same with a ChangeEventArgs value for the select and the date input.

For navigation I spin on Endereco ending with the expected suffix, bounded by DefaultWaitTimeout. The assertion message shows the actual address when it fails. The new tests should pin down row order, the filters, toggling sort, and the toast texts for editing today's reservation and another user's reservation. They should also check that the address stays unchanged when an edit is refused.